The flare ultrasonic meter module (UN-208) lets users enter line pressure as absolute or as gauge. Nothing checks that the flow result treats a gauge entry as gauge plus atmospheric pressure, as the pressure and density parts do. If it used the gauge value as absolute, flare flow figures would be quietly wrong. A regression check is wanted.

The test class already builds modules from a CompositeLibrary with Pick and reads outputs with Result, so I can set up two UN-208 modules side by side. One gets the absolute pressure, 21.01325. The other has the PressureUnits option switched to Gauge and GaugePressure set to 20. That is the same state if atmospheric pressure is 1.01325 bar. I compare Gross Volume Flowrate in m3/s to nine decimal places. Comparing two computed results rather than a hand-worked number keeps the test tied only to the gauge-to-absolute handling, not to the rest of the flare flow model.

On both modules I set the BL208 block's M_Factor_Option to "No". That fixes the same option state in each and probably avoids an extra correction that could hide or skew the pressure effect. Whether the flow block already adds atmospheric pressure for gauge entry still needs a look in the library. If this test fails, the library is where the fix goes. The test itself only pins that gauge and equivalent absolute entry give the same flow.